When a contract file is saved for the first time on a project's acceptance-test archive, it is stored under the item ID "未知" ("unknown") rather than the project's real item ID. After that, reopening the project does not find the contract, and later saves never update it. The first save should file the contract under the project's actual item ID.

Right now the save path branches on _nn. When a row already exists (_nn > 0), the UPDATE statement matches it using Itemid=@ItemID together with the fixed BusinessType, Businesssubtype and filetype values. When no row exists, the INSERT writes the literal '未知' into Itemid. The command does bind @ItemID from the parent Page_FLSJSH_YSJC_ProjectArchives window's TextBox_ItemID, but only the UPDATE text uses it, and the comment says so. The result is that a first save creates a row no project can find again. The load side probably selects by item ID, so the document looks lost, and the next save inserts yet another orphan row instead of updating.

The fix is to use @ItemID in the INSERT's Itemid column and leave the other columns as they are. I prefer this to concatenating the textbox value into the SQL, because the parameter is already bound. It also keeps the two statements keyed the same way, and Loaded presumably reads by that key. Existing '未知' rows stay where they are. I also need to look at how _nn is computed so that it counts rows by the same item ID. A test should save into a project that has no contract, check that the stored Itemid equals the textbox value, then save again and check that the existing row is updated rather than a second row inserted.